The updater treats any downloaded file as trusted when it is not running on Windows, because the signature checks only happen on Windows. Every platform should go through the same verification before an update file is accepted, with the same callbacks fired on failure.

Right now FileIsTrusted wraps both checks in an OSInfo.IsWindows test. On Windows it first calls AuthenticodeTools.IsWinTrusted and invokes notOsTrusted on failure, then calls AuthenticodeTools.IsTrusted and invokes notTrusted on failure. On any other OS it skips both and returns true, so callers get a pass without any check. I'm dropping the platform test and running the two checks unconditionally, in the same order and with the same callbacks. I prefer this to adding a separate non-Windows branch, because that would keep two trust paths that can drift apart.

The open question is how IsWinTrusted behaves off Windows. It probably calls a Windows-only trust API, so I need to check whether it returns false or throws there. Returning false is fine because it fires notOsTrusted and rejects the file. If it throws, I'll have to make sure that case ends in rejection rather than an unhandled error. A test should pin down that an unsigned file is rejected on a non-Windows host with notOsTrusted invoked, and that Windows results and callbacks are unchanged.